The GameController script is hard to read because several local variables, parameters and one private field have names that hide what they hold. A cached time-scale field differs from the public `timeD` only by letter case. A gun-table index is named as if it were a loop counter. Front-section objects are called walls. A prefab parameter is called `obj`. A level-stars array is called `temp`. A spread angle is called `vecAdd`. I want these renamed to say what they mean, so the code is easier to follow and safer to change. Gameplay must stay exactly the same.

GameController keeps a private float, `TimeD`, next to the inspector value `timeD`. Update compares them and, only when they differ, copies `timeD` into the cache and into `Time.timeScale`. The summary comment already explains this, but the two names differ only by case, so it is easy to read or type one for the other. I'll rename the cache to `appliedTimeD`. That says it holds the value last pushed to `Time.timeScale`, and the comparison in Update then reads as "has the slider moved since we last applied it".

Several smaller names mislead in the same way. In the gun setup, `forIndex` is computed once as `(int)gunType - 1` and used to index `guns.guns`. It is not a for-loop counter, and it sits near a real `for (int i ...)` loop that creates the bolids, which makes it more confusing. `gunIndex` fits better. In the front-section pool, the instantiated object is called `newWall` even though it comes from `sections.fronts.prefabs` and goes into `frontsInWait`. That name was probably carried over from the wall loop, so `newFront` is right. `CreateNewObject` takes a prefab and instantiates it, so its parameter should be `prefab`, not `obj`, especially since the result is already called `newObj`. In the level-complete coroutine, `temp` holds `dm.allLvls`, has one entry set to `stars`, and is assigned back. `lvlStars` names its contents. `MakeBolid`'s argument is added to the gun's negated z angle to build the bolid's x rotation, which the summary calls the spread, so `spreadAngle` fits.

I'm choosing plain renames over any restructuring the code seems to invite. For example, I could cache `guns.guns[gunIndex]` in a local, or fold the read-modify-write on `dm.allLvls` into one statement. But `allLvls` may be a property whose setter persists data, and reassigning it could be what triggers that. I'll keep the get, modify and set sequence exactly as it is. Keeping this change to names only keeps the review trivial, and any structural cleanup can go in separately.

I need to check a few edge cases. `TimeD` is private and has no serialization attribute on the line above it, so renaming it should not lose inspector data. I still need to confirm that nothing reaches it by string, such as reflection or SendMessage. `MakeBolid` and `CreateNewObject` are private, but I'll search this class for named-argument calls like `vecAdd:` or `obj:`, which would stop compiling after the rename. The other renames are locals, so their scope stays inside their blocks. I also need to make sure `gunIndex`, `newFront`, `lvlStars` and `spreadAngle` don't shadow or collide with existing fields or locals in the same methods.

Nothing outside this file should need to change, but I'll search the project for `TimeD` in case an editor script or test touches it through reflection. The comments that mention the cached value and the spread already describe the new names well, so they can stay as they are.

Since behaviour must not change, a test should check outcomes, not names. Changing `timeD` at runtime should change `Time.timeScale` on the next Update, and leaving it alone should not rewrite it. A spawned gun should get bullets, shoot force, shot vector and shoot speed from the table entry for its gun type. Six bolids should come from that same entry, and the projection material's `_ShadowTex` should be that entry's shadow. Finishing a level with at least the stored star count should update `dm.allLvls` for the current level. Firing should still orient bolids at the negated gun z angle plus the spread.